The path-assist class in DlgGeneric_BOM is hard to read and maintain. The file pulls in namespaces and type aliases it never uses, marks plain methods as unsafe for no reason, and has a clearing helper with the meaningless name th. Its Dispose overload takes a cryptic parameter t with a marshalling attribute. This should be tidied so the class reads as ordinary managed code, with its current behaviour left exactly as it is.

Right now CBomPathAssist holds three nint fields (m_fpGetSupportForder, m_fpGetRegistyKey, m_fpLoadParsInfo). The constructor, a private method th, and the managed branch of Dispose all set them to zero. Nothing here touches pointers, yet each method is marked unsafe. The file also imports InteropServices, BomCtrl, Windows.Forms and Drawing.Printing and declares a long list of aliases such as LPKFSTR, KTDWORD and POINT. None of these seem to be used in this class. I mean to drop the unsafe modifiers and those imports and aliases. I'll rename th to ClearFunctionPointers, and rename Dispose's parameter to disposing while removing its MarshalAs(U1) attribute. The attribute only matters when the bool crosses an interop boundary, and a protected virtual managed method doesn't. I'll trim the doc comment to match.

Before deleting the usings, I still need to check that nothing further down the file uses BomCtrl, WinForms, printing, or one of the aliases, since the aliases are file-scoped. Also, th is private but might be called elsewhere in this file, so every call needs the new name. Overrides of Dispose(bool) in derived classes keep working because parameter names don't affect overriding. The only callers that would break are ones passing t by name, so that is worth a quick search. Behaviour must stay the same. A test should check that Dispose(true) zeroes all three fields and Dispose(false) leaves them set.